The report writers keep their numeric format strings in local variables with unclear, unrelated names: "rez2" and "rez4" in this report, "S1"/"S2" and "l1"/"l2" in its sibling reports. A reader cannot tell what these hold or which one is meant for which column without finding the declaration. I want them named for their role as format strings, and named the same way in every report writer, so the reports read alike and are easier to maintain. The generated report text must stay exactly as it is now.

This report writer builds a text file through a StreamWriter. It prints a gas composition block from MassOfObjects[1], with methane through density at indices 3 to 11. It prints a contract value block from MassOfObjects[2], with Qmin, Qmax, Qотс and three consumption figures at indices 1 to 6. Then come an hourly table and a footer with the sum, average and Qвос rows. Two locals drive the number formatting. "rez2" holds "N2" and is used for the hourly table and the footer. "rez4" holds "F03" and is used for the composition and contract blocks. Neither name says what it holds, and "rez4" does not even match its three-digit format.

The sibling report writers follow the same pattern with their own names. One uses "S1"/"S2" for "N2"/"F03". Another uses "l1"/"l2" for "N2"/"F04". Because the names differ, the three methods look less alike than they are. The plan is a plain rename. "rez2" becomes Format and "rez4" becomes Format2 here, and the siblings get the same pair. The string values stay the same in every file, so the other report keeps "F04" for its composition block. I am not trying to unify the precision, only the naming.

I could pull the formats up into shared class-level constants, or fold the repeated "shorter than 7 characters gets a leading tab" logic into a helper. Both are tempting, given how often that pattern appears in the hourly loop and the footer. But each would change structure across several files, and the precision already differs between reports. A local rename keeps each method self-contained, keeps the output identical, and makes a later consolidation easier to spot. So this change does nothing more than that.

The edge cases are about names in the methods' scopes. A local called Format could shadow an unqualified member method named Format inside the same method, which would break any unqualified call to it. I need to check that nothing in these methods does that; calls through String.Format are unaffected. I also need to confirm that no other local in these methods is already called Format or Format2. Every use must move over, including the length checks and the values they guard in the hourly loop and in the Сумма, Среднее and Qвос rows. If I miss one, the build breaks, which is at least loud.

While doing this I notice one branch in the hourly loop, for mass[i*5+1], calls ToString() with no format in its else arm. Its sibling branches all apply the format. That is a separate matter that deserves its own look. A rename should not quietly change what gets printed, so I keep its behaviour as is here.

For verification, the important property is that the report output is byte-for-byte unchanged. A test should run each report writer on fixed input that covers several cases: composition and contract values with more and fewer decimals than the format keeps, and hourly values whose formatted length falls on either side of 7 characters. It should then compare the produced files with the output of the current code. Running it under a fixed culture matters, since "N2" inserts group separators and both formats use the culture's decimal separator.